The spring-building code in SpringBuilder names its SpringJoint local "jRig". That name is cryptic and says nothing about what the object is. The same kind of vague local name shows up across the rover builders. We want the joint variable given a clear, descriptive name so the build logic reads plainly. The joint's configuration, anchors and behaviour must stay exactly as they are.

Right now the builder adds a SpringJoint to the start beam's GameObject and holds it in a local called jRig. It turns on enableCollision and connects the end beam's Rigidbody. It sets minDistance and maxDistance both to the built span, spring to 800 and damper to 10. It turns off autoConfigureConnectedAnchor and sets anchor and connectedAnchor by moving StartPos and EndPos into each beam's local space. Last, it stores the joint on spring.Joint and returns true. None of that is wrong. The only trouble is that "jRig" hides that this is the spring joint. Other builders are getting the same tidy-up at the same time, for example fijoint becomes fixedJoint and med becomes steeringPrefab, so the names should match that style.

I'll rename the local to springJoint, which is what the component is. It's a local, so no other code refers to it and nothing else has to change. The values and the order of assignments stay the same, and the comments about rest length and hand-set anchors still hold. There's no behaviour to test. Any existing check that a built spring ends up with spring.Joint set, and with anchors at the clicked points, should still pass unchanged.